The shell tests for breathing protection do not cover how a vehicle's breathing-apparatus places are handled in the vehicle admin screen (Fahrzeuge, third pane, "Atemschutz Plätze"). We need a test that pins down three things. Opening the places before the vehicle exists is refused with the "Bitte zuerst ein Fahrzeug auswählen oder speichern." message. The +/- counters change the counts. The counts are stored on the saved vehicle record and shown again when the dialog is reopened. Without this, regressions in this workflow would go unnoticed.

The existing ShellBreathingProtectionTests drive the shell through scripted clicks and typing, then check both the rendered page text and the server state collections, as the pamaske test just above does. Nothing yet exercises the vehicle's breathing-apparatus places. I want one end-to-end test that follows the way an administrator would actually use the feature. It creates an Ortswehr "Nord" directly through Collections.Create, logs in, and opens BtnAdmin and then Fahrzeuge. Creating the Ortswehr this way needs the FireDB.Server namespace, so I add that using.

The first check is the guard. Clicking "Atemschutz Plätze" on Tab3 before any vehicle exists has to show the select-or-save message. After that I dismiss the message with OK, fill in type, identifier and Ortswehr on Tab1, and create the vehicle in the database. The counter sequence is chosen to cover a decrement: three presses on +#1 and one on -#1 should leave 2. The other counters get +#3 once and +#4 twice, and the second one (the reserve places) is never touched, so it should stay at 0. I check the displayed "Label: 2\n" on the page, but that matches any label showing 2, so the check on the page is loose. The real assertion is on the stored record.

After "Speichern" the page should say "Geändert: HLF20 1-46-1". There should then be exactly one fahrzeug record, and its pa_geraete_kabine_plaetze, pa_geraete_reserve_plaetze, pa_flaschen_plaetze and pa_masken_plaetze fields should read 2, 0, 1 and 2 through Json.Text. Reading through Json.Text keeps the comparison the same whether a field is stored as a number or as a string. Finally I reopen the dialog to confirm that the saved values are loaded back and not reset.